Zone schedules do not say how much water a zone uses over each month, and they do not record which irrigation method the zone uses. Reports and budgets cannot show monthly gross water per zone without working it out again. Each schedule should carry its method and a gross litres figure for each month.

In the scheduling loop I build a ZoneSchedule carrying only ZoneId. Then, month by month, I work out etc and netOut and a MonthlyProgram holding per-day net depth. Nothing turns that into a monthly volume, and the schedule does not say which method it belongs to, even though zone.Method already decides whether the zone is emitter-based. So I set Method = zone.Method when the schedule is created. Inside the month loop, next to the interval calculation, I fill MonthlyLiters[m - 1] with a gross figure. I take netOut, divide it by WaterNeedAnalyzer.DeliveryShare(zone.Efficiency, zone.LeachingRequirement) so efficiency and leaching losses are included, multiply by totalArea, and multiply by DateTime.DaysInMonth with a fixed non-leap year. February therefore always counts 28 days. I reuse DeliveryShare rather than dividing by efficiency here so the gross figure stays consistent with the analyzer.

Mm per day times m² gives litres per day, so the units work without conversion. For emitter zones, totalArea needs a look to confirm it is the wetted or watered area the comment promises. ZoneSchedule needs a twelve-slot MonthlyLiters array and a Method property. A month with zero netOut should give zero litres, and a test should check one month against a hand calculation, including February's 28 days.